When several requests ask the prestataire service manager for a provider's service links at the same time, the lookups break: calls fail or come back wrong instead of each returning the provider's links with their services filled in. The manager is a shared instance used across requests, so simultaneous calls are normal. Each call to GetPrestataireServiceByExpression should answer correctly and independently, however many run at once.

Right now GetPrestataireServiceByExpression queries through `db`, which is not declared in the method, so it is probably a context held on the manager. The manager is reached through `PrestataireServiceManager.Instance`, so every caller on every thread shares that one EF context. A DbContext is not built for concurrent use. Two threads running `Where(myWhere).Select(...).ToList()` on it at once can throw or corrupt its state, and the method's `catch(Exception ex)` then handles the failure instead of returning links. I will give the method its own `TorvoTroEF` inside a `using` block, so each call gets a short-lived context that it disposes of afterwards. The projection, the mapping into `prestataire_service`, and the handling of a zero `id_service` or a missing service (falling back to `new service()`) all move inside that block without change, and the method returns from inside it.

Another option is to lock around the shared context, but that makes every lookup wait for the others for no gain. A context per call is how EF is meant to be used. `ServiceManager.Instance.GetServiceByID` runs for each link with a nonzero `id_service`, so it probably shares the same problem. I need to check how it gets its context, and also whether other methods in this manager still use the shared `db`. The test should start many tasks that call the method repeatedly for one provider. It should assert that every call returns a single link whose `service.titreFr` matches the service that was inserted.